Two behaviours that cheque printing and backups rely on have no test coverage. The amount in words must show the cents rounded to two digits, even when the amount has many decimals. The cleanup of old backups must remove only old backup files and leave every other file in the folder alone. Regression tests are needed so a future change cannot quietly break either one.

The tests I need sit next to the existing credit test, which checks MontoConCredito and Monto. For clsUtilidades.EnLetras, 100.0 / 3 is a good input because it has many decimals. It should show whether the cents come out as "33/100" or as a longer or truncated fraction. I still need to check the exact wording the function returns, probably with a trailing space after "/100", so I assert the whole string "TREINTA Y TRES COLONES CON 33/100 " and not a fragment. A partial match could hide a formatting change.

For clsRespaldos.borrarArchivosViejos, the danger is that it deletes every old file in the folder instead of only the backups. I create a unique temp folder using a Guid. In it I put one file named like a backup, "Cheques20260101.bak", and one unrelated file, "Contrato.docx". I make both ten days old. Mono on Linux takes the creation time from the write time, so I set both the creation time and the last-write time. That way age alone does not decide the result. The test asserts that the backup is gone and the document still exists. The folder is deleted in a finally block so a failing test leaves nothing behind. I probably need to confirm that the method's age threshold is shorter than ten days.